The vital-sign history list never loads older records when I scroll to the bottom, and switching tabs neither reloads the history on the first page nor redraws the graph on the others. Both should happen so users can page through history and see a current graph.

Right now the scroll handler only asks for more history when `GetViewportBottomRow(0)` equals the sheet's `RowCount`. The viewport row is a zero-based index, so the last visible row can be at most `RowCount - 1`, and the test is never true. I'll make it `vBot >= RowCount - 1`, so reaching the last row calls `History` with the last row's `Ymd` and `True`. Using `>=` instead of `=` also covers a viewport that reports past the end. The existing `RowCount < 1` guard still covers an empty sheet.

The tab handler is wired to `TabIndexChanged`. That event fires when the control's tab-order property changes, not when the user picks another page, so the body never runs. I'll hook it to `SelectedPageChanged` instead and keep the body as it is. Page 0 calls `History(Gan.Ymd, False)`, and any other page redraws the graph. I'll probably leave the method name alone, although it now reads oddly.

A test should check two things. Scrolling to the final row appends older records. Switching to page 0 reloads from the care date, and switching to another page redraws the graph.